The monthly calendar grid drops the 1st of the month whenever that day is a Sunday, because the grid then begins on the following Monday. Every month should show all of its days, each under the right Monday-to-Sunday heading.

Right now dateBeginCal is swq.Tools.GetSunday(minDay), and firstDay is the day after it. The comment says GetSunday returns the Sunday on or before its argument. When minDay is itself a Sunday, GetSunday returns minDay, so firstDay lands on the 2nd and the 1st never gets a cell. For any other weekday the result is correct. I'd rather not change GetSunday itself, because it also computes lastDay from maxDay. There, "on or before" is exactly what's wanted: a month ending on Sunday must not get an extra row.

The fix is to pass minDay.AddDays(-1). That always yields the Sunday strictly before the 1st, so firstDay is the Monday on or before it. When the 1st is a Monday, the day before is a Sunday and firstDay equals minDay, which is still correct. The same start-of-grid pattern appears in several other calendar pages, both Finance and Mobile, and those need the identical adjustment. Tests should cover a month starting on Sunday, where the 1st must sit in the last column of the first row, and a month starting on Monday, where no empty leading row may appear.